After paging the category grid in the view list controls, the page's HTML no longer starts with the document markup. A stray string of pipe-separated category IDs appears above it. The response should contain only the page itself. Error alerts should also show exception messages exactly as they are.

At the end of the selection-merge routine in Ascx_ViewList2, the control builds arrId from catIDList and joins it into hiddenCatIDs.Value. It then calls Response.Write with the HTML-encoded value. That write runs during the postback, before the page renders, so the ID list lands at the very top of the response, ahead of <html>. It looks like leftover debugging. The hidden field already carries the value to the client, so I'll just drop the write rather than move it somewhere harmless. Ascx_ViewList has the same line and gets the same treatment. The paging tests in DetailTests and ListTests should assert that browser.Html starts with "<html>" after a page change, and the existing checks should still confirm that ticks persist.

While I'm in these files, the error handler wraps the message in string.Format with no arguments. That treats the message as a format string, so any braces in an exception message probably make it throw or get mangled. I'll concatenate the already-sanitised message directly. The newline and quote replacements stay as they are.